When the program runs against the simulated laser, the parameter editor does not show a set's own mean and peak demands. This is most visible for a set that was filled from a .pps file rather than typed into the editor. What it shows instead can come from a separate simulator store. Moving to another set and back can then overwrite the laser's stored values. On a laser that takes current demands, edits made in the simulator are never stored or sent at all. The simulator should behave like a real laser, for both percentage-demand and current-demand models, so the editor can be trusted and tested against it.

Today the editor treats the simulator as a special case in four places. Two are the value-changed handlers for nudMeanDemand and nudPeakDemand. On a laser whose demand is a current rather than a percentage, both handlers skip storing into clsParameterSetData and skip setting varDemand on frmStart.LaserServerConnection.LaserData when booSimulatorOn is set, and a comment says so. The other two are the display routines. The mean display reads simMeanDemandArr instead of converting objActual. The peak display reads simPeakDemandArr instead of calling GetPeakValueActual. In the shared helpers, GetMeanValueActual and GetPeakValueActual also return those simulator arrays whenever the simulator is on.

The cause is a leftover assumption that the simulated laser works only in percentages and needs its own copy of the demands. The simulated laser now holds a set's demands the way the real one does. The separate arrays only learn values the editor itself entered, so a set loaded from a .pps is shown wrongly. The percentage handler still sends whatever the box shows. So when a stale array value is displayed during a set change, it is probably written straight back to the laser over the loaded peak. In current mode the editor goes the other way and silently never stores or sends anything.

I will drop every booSimulatorOn branch in this form. Display then always goes through objActual and the existing conversion or GetPeakValueActual. The current-mode handlers will always convert with ConvertPercentagePowerDemandToMeanCurrent or ConvertPercentagePowerDemandToPeakCurrent, then store and send. The helpers in the other file lose their simulator branches as well, and their comments get updated so they no longer say the simulator deals in percentages. I could instead keep the arrays and copy values into them when a set is loaded. That keeps two sources of truth and adds another path that has to stay in sync. Treating the simulator as a real laser is simpler and is what the simulator already expects. Whether simMeanDemandArr and simPeakDemandArr are still used anywhere else needs a look, so they can be retired or left alone on purpose.

The edge case I worry about is the round trip in current mode. Displaying a set converts the stored current to a percentage, setting the box raises the handler, and the handler converts back and sends it. If that does not land on the same value, merely viewing a set could still nudge the laser's demand. The conversions and the box's precision need checking for that. The redline check that follows each handler now always runs on real data, which is what we want.

The Cased model is a percentage laser and the JK1000FL is a current laser, so a test should cover both. It should put a known peak directly on set 3 of the simulated laser, without going through the editor. Then it should open the editor and step the set number through 3, 4 and 3, waiting for the control to re-enable each time. It should assert that the peak box shows the expected converted value for each model. After a short pause, it should assert that the set's stored peak bytes on the laser are unchanged. That last check pins both the display fix and the absence of write-back.

It also makes sense to extend the existing .pps open test. After the file is loaded, the status panel's mean demand label should reflect the loaded set. That label probably reads through GetMeanValueActual, so the helper change is covered there too.